The lucky wheel reacts to every advanced result the client receives, not only to its own. An unrelated server reply can start the one-time spin, so the wheel shows the wrong outcome. It also fails when the object has no AudioSource. The wheel should respond only to its own info-request result, and a missing AudioSource should not make it crash.

HandleResult takes any AdvancedResult and, if _wheelSpinned is still false, treats it as the spin outcome. The comment says that once a spin finishes, later results are ignored. So the first result to arrive wins, whichever request it belongs to. With other results now flowing, such as REQUEST_GET_LAST_STACK from the seat button, a stray reply can use up the wheel's one spin. The fix is to return early unless obj.RequestCode equals SystemConstants.REQUEST_INFO_FROM_CLIENT. I filter on the code rather than unsubscribing, because the handler stays attached and other requests can still arrive while the wheel is open. I should check that the wheel's request really uses that code.

Separately, GetComponent<AudioSource>() can return null, and the very next statement dereferences it to set outputAudioMixerGroup. I only assign the mixer group when the source exists. The null check just below already returns early, so without a source the sound is skipped. Tests should cover two cases. A non-matching RequestCode must leave _wheelSpinned false. A missing AudioSource must not throw.